Adding a dictionary entry under a parent whose code already fills the last level of the category's level rule (for example "3-2-2") fails with an index error. It should still get a child code, and a caller-supplied code should simply be judged as not fitting.

When the code is generated, the segment length for the child comes from indexing `levelRule.Split('-')` with the parent's level number. The same indexing happens in the check that a given code fits under its parent, using `GetCodeLevel`. When the parent is at the deepest level, that index is one past the end, so both paths throw instead of answering. The product category helpers are probably about to nest entries by parent code rather than by name, which makes deep parents more likely.

I'll use `ElementAtOrDefault`, so a missing level yields null and `int.TryParse` leaves the length at 0. In generation, the default length probably applies for a 0 length; I still need to check that the code after this handles 0. In the fit check, a 0 length must not accidentally match, so I'll require `lenLevelInt > 0`. A test should add under parent "0010101" in category "a" with a non-fitting code "0010102" and expect "0010101001".